On the stock item detail update screen, a signed-in user who may open the screen but lacks the right to edit there can still press Update, and the grid rows they post are saved. The location and sub location bulk updates already refuse such a save. This screen should behave the same way. A user without the edit right should get an empty answer and no rows written. The read-only stock screen tests should also cover this screen, so that the permission does not quietly drift again.

Right now OnPostSaveGridData goes straight into its try block. It queries sIp.tStockItemMaster for the session's org and location and then goes on to save the posted rows, without ever checking AllowEdit. Its doc comment lists three JSON string replies: "Success", "Please select atleast one record" and "Error". None of them is meant for a user who may view the screen but not edit it. A neighbouring stock item handler, OnPostSaveDatas, has the same gap, so I am closing both together.

The fix is a guard at the very top of each handler. If AllowEdit is false, it returns a JsonResult of "" before anything else runs, so the lookup query and the save never happen. I return an empty JSON string rather than a status code or a redirect, because the page script already expects a JSON string from these handlers. An unfamiliar string is less likely to break the client than an error response. Since "" becomes a fourth possible reply, the doc comment on OnPostSaveGridData needs to say so. Its note that org and user ids come from the session stays as it is.

For the test, I extend the existing theory that already covers the two bulk update saves. The handler name differs: this screen posts to SaveGridData, not SaveDatas. So the theory gains a handler parameter next to screen and member, and the new case expects StockItemDetailUpdate.IndexModel.OnPostSaveGridData not to be reached. The read-only client's list of screen-to-task pairs also needs StockItemDetailUpdate mapped to its TaskId. Without that mapping, the user could not open the screen at all, and the test would pass for the wrong reason.

There is one catch. The test gets its antiforgery token by loading the screen's page first, but this screen's own page reads its lists from SQL when it opens. That GET is probably not usable in the test setup. The token belongs to the session, not to the page, so I load the LocationMasterBulkUpdate page for every case to get the token. I still post to the real screen's URL. A comment should explain this, otherwise the fixed URL looks like a copy-paste mistake. The posted row body can stay the same for all three cases, because the guard returns before the body is parsed.

What the test must pin down is that the member is never reached through the ErrorSink capture. That is a stronger check than reading the response, since "" and a failed save could look alike from outside. It shows the job stops before the update procedure. The OnPostSaveDatas guard on the other stock item screen could get a similar case later, but that screen's handler member and mapping still need a look first.